The networked player class in the PelnoNor namespace is hard to read and maintain. Every SyncVar property setter carries a `[param: In]` attribute, which has no meaning for ordinary property setters and forces an otherwise unused System.Runtime.InteropServices import. Type names such as UnityEngine.Color, Vector3 and Quaternion are fully qualified even though UnityEngine is already imported. The RPC id constants are reached through the full PelnoNor.csNetworkPlayer path from inside the class itself. I want this noise cleaned up so the class reads like normal hand-written Unity code, with networking behaviour left exactly as it is.

The class keeps its synchronized state in backing fields: _playerName, _kills, _deaths, _playerColor, _playerPosition, _playerRotation and _weaponRotation. Each is wrapped in a property whose setter calls base.SetSyncVar with a dirty-bit mask: 1u for the name, 2u for color, 4u for position, 8u for player rotation, 16u for weapon rotation, 32u for kills and 64u for deaths. Each setter parameter is decorated with `[param: In]`. The RPC senders build a NetworkWriter by hand. They write two shorts, then the packed RPC id, the netId and any payload, and then call SendRPCInternal. The RPC ids are read through the fully qualified PelnoNor.csNetworkPlayer.kRpcRpc… names.

The attribute is the main culprit. InAttribute only affects interop marshalling. On a managed property setter that is never marshalled it does nothing. Its only effect is to keep the System.Runtime.InteropServices import alive, and that import is used for nothing else in the file as far as the setters show. I still need to search the rest of the file for other InteropServices uses such as Marshal, StructLayout or DllImport before I drop the using. The same goes for the qualified names: `using UnityEngine;` is already at the top, so Color, Vector3 and Quaternion resolve without the prefix.

I am choosing to strip the qualifiers rather than add aliases or keep a consistent "always fully qualify" style. The rest of the file already uses short names such as GetComponent<NetworkIdentity>() and NetworkWriter, so short names are the prevailing convention. One edge case matters. The bare names Color, Vector3 and Quaternion must not collide with anything else in scope. System, System.Collections, System.Collections.Generic, UnityEngine.Networking and TMPro are imported. I don't believe any of them defines those three names, but I'll let the compiler confirm it. For the kRpc constants, referencing them unqualified from inside csNetworkPlayer binds to the same static members. The one thing to check is that no local or inherited member shadows kRpcRpcFire, kRpcRpcOnPlayerDeath or kRpcRpcRespawnPlayer.

Nothing else has to change. The dirty-bit masks, the generic type arguments, the order of fields written into each NetworkWriter, and the channel and name strings passed to SendRPCInternal all stay identical. The mixed use of `this.SendRPCInternal` and `base.SendRPCInternal` is a separate stylistic wrinkle. I'm leaving it alone to keep the change narrowly focused. The same applies to the explicit `this.` prefixes on the backing fields.

Because this is purely syntactic, the main check is that the project compiles without warnings about unresolved or ambiguous types. Beyond that, a test should pin down that setting each SyncVar property still marks the correct dirty bit and updates the field. It should also confirm that each RPC still writes the same RPC id and payload. Two comparisons would do it: the serialized bytes for RpcFire, RpcOnPlayerDeath and RpcRespawnPlayer, and the SyncVar dirty masks before and after. A quick host-and-client session should still show names, colors, positions, kills and deaths propagating.